When a device response is longer than one read chunk, the DataReceived event does not report the incoming bytes correctly. Listeners that collect the received text end up with a transcript that does not match the actual reply. Long responses should be reported exactly once and in order, so that the transcript matches what the device sent.

The current DeviceTests case sends "ping" and expects "PING" back. A reply that short fits into a single read, so DataReceived fires just once and the test never checks how the event behaves when a response comes in pieces. The handler appends Encoding.ASCII.GetString(e.Buffer) to the received builder. The read path probably raises the event with a full fixed-size buffer in the middle of a read and again with the remainder at the end. That can duplicate bytes or send stale buffer contents, depending on how e.Buffer is sized. I still need to check the read loop to see exactly which of these happens.

I plan to change the read code so that each event carries only the bytes actually read in that chunk. Then I'll make the test payload "ping" followed by 70 dots. That is over 64 bytes, so it forces the event to fire during the read and again at the end. The test should check that the whole uppercased string comes back from SendRequest, that the sent text matches exactly, and that the received text equals the uppercased payload plus the line feed. It should also check that every sender is still the same device.